The parameters in this base view-model class have meaningless names such as DsyV, zsyT, ksyI, osyw and c. That makes Initialize, the setters and RunTests hard to read and easy to misuse. Give them descriptive names that say what each argument is, with no change in behavior.

Initialize takes a TView and a TDataSource and passes them to SetView and SetDataSource. It then wires the view's DataSource and calls Subscribe. The doc comment already explains that this ordering matters because the handlers read through GetView. The parameter names hide the intent, though. DsyV and zsyT say nothing, and the private setters take ksyI and osyw. RunTests takes a sequence named c, even though Initialize also uses c as a local for the view. I plan to rename them to view, dataSource, value (for both setters) and tests. This is a rename only, so the assignment order and the call to TestRunner.ScheduleTests stay exactly as they are.

One thing needs care. The class has fields named view and dataSource, so naming the Initialize parameters the same shadows those fields inside that method. That is fine here because Initialize only touches the fields through the setters and getters. I use value in the setters so the fields are assigned without ambiguity. Callers that pass arguments by name would break, so I still need to search the project for named arguments to Initialize or RunTests. Otherwise the existing tests should pass unchanged.